The project does not build because the per-branch replenish trace report service is declared in two files as two separate, complete classes, and both declare some of the same overrides. It should compile again with each report member defined exactly once. The report's query, totals and default sort must behave as before.

Right now this file declares RptReplenishTraceStoreBranchAppService as an ordinary class with GetSqlString, GetSumSqlString and GetDefaultSort. Another file declares a second class of the same name and namespace. That class already returns "branch_no" for the sort and its summary claims the totals, sort and parameters. Two non-partial declarations of the same type cannot coexist, and duplicate overrides would clash even if they merged. The same pattern shows up in the brand, class and WsmOrderStatus services.

I'll mark both declarations partial and keep only GetSqlString here, since this file owns the SQL text and its string.Format placeholders. The sum and sort overrides go, because the other file supplies the sort. I still need to check that it also supplies GetSumSqlString with the same five aliases. GetParams is leaving that other file, so I must confirm exactly one GetParams survives somewhere, because the class comment ties every optional filter to the same test in both methods. Merging everything into one file would also work, but splitting by concern matches how the sibling services are being reorganised. A test should confirm that the build succeeds, the totals are unchanged, and rows are ordered by branch_no.